Rolling back the repository to the previous period can be triggered by any logged-in user, whatever their role. It should require the same permission as other changes to that area. Separately, the transaction log listing should handle clients that send $select or $expand without failing.

RollBackRepositoryToPreviousPeriod has HttpPost, Route and Logger attributes but no SelridexWebApiAuthorize. Nothing stops a caller from reaching _service.NotifyBackupRollBackRepository. I'll add SelridexWebApiAuthorize("7048", "Add,Edit,Delete"), which matches the attribute style used on other actions. I'd rather not check roles inside the method body, because the attribute keeps permissions declared in one place. A test should log in as a user without that permission, post to the route, expect Unauthorized, and confirm the rollback notification never fires. It should also check that an authorised user still succeeds.

GetTransactionLogRepository calls Options.ApplyTo(item) and casts the result to IQueryable<TransactionLogRepositoryCustom>. If the client sends $select, the result is probably a projection wrapper, so the cast yields null and the PageResult gets nothing. I'll pass AllowedQueryOptions.Select | AllowedQueryOptions.Expand so those two options are ignored while filtering and paging still apply. The group and activity-log controllers need the same change.